The page editor misbehaves on the hosted Mono site in ways the tests do not catch. Adding "Site map path" from the toolbox shows "Object reference not set" in the editor instead of the path. Typing a property value that cannot be converted, such as letters in TabIndex, should show the converter's message and keep the control editor's window open rather than closing it with nothing saved. Other suites, including the templates admin, need to create templates on arbitrary master pages. The editor should also keep working because its script can find the page's form.

The test class already drives a full editing session. It creates a page on the plain template, adds Text, Link and Image, and publishes. The menu test builds its own master page and calls `HostedSite.Call(MakeMenuTemplate, site.Suffix)`. That helper fakes an `HttpContext` with an "editor" user, creates a template through `CmsManager`, and hard-codes the name as "Menu " plus the suffix and the master page as "Menu" plus the suffix plus ".master". This is too narrow now. The templates admin tests need a template named "Rename …" on Default.master and want to call the same helper. I'll generalise it into `MakeTemplate`, which takes one string of the form "name/master page". `HostedSite.Call` passes a single string, so packing both parts into one argument is probably simpler than adding an overload to the call mechanism. The cost is that a template name containing '/' would split wrongly. No test needs such a name, and I'll state the format in the summary. The menu test then passes "Menu {suffix}/Menu{suffix}.master" and behaves as before.

The editor's script, `RemoveNavigation`, looks the form up with `document.getElementById("aspnetForm")` before it creates `controlManager`. If the rendered form carries some other id, every later editor call fails in the browser, and the server-side tests would not notice. I'll pin both sides in the existing editing test: the page body contains that lookup, and a `<form` tag carries `id="aspnetForm"`. I'm matching with a regex rather than an exact tag because the attribute order of the form tag probably differs between runtimes.

For the site map path, the live control appears to be rendered outside the page's control tree, so it has no `Page`. `SiteMapPath` reaches through it and throws. The fix in the hosting code gives the loaded control the page before adding it. It also marks the page as rendering its form while the designer HTML is produced, because Mono refuses to render postback controls otherwise. The test should prove the path really renders. It checks for `<span id="SiteMapPath1">` and for the absence of "Object reference not set", since an error page could still contain some span.

The conversion case goes through the property editor. Today `CollectValues` is called and its result ignored, so an unreadable value is dropped. The window then runs `parent.controlManager.Refresh()` as if everything had succeeded. The change makes the getter throw a `FormatException` built from the property name and the converter's message, and the host probably shows that message in a span. My test opens the editor for control 0 and finds the posted field whose name ends in `$p_TabIndex`. I look it up by pattern rather than hard-coding it because the naming-container prefix is generated. It then posts "seven" via "Done". I expect `<span>TabIndex: …</span>` and no `Refresh()` call, which means the window stayed open.

Both new tests need a fresh page on the plain template with one toolbox control added. I'll factor that into a private helper, `NewPageWith`, that creates the page under the root, opens the editor and adds the control to "Content". Each test uses its own prefix and the site suffix, so page names do not collide with other tests on the same site.

Outside this file, the templates admin tests use `MakeTemplate` for renaming and also cover a broken upload, where Mono throws `ArgumentNullException` for a non-master file and the grid has to catch it. The poll test also asserts that the poll's title shows in the editor. These changes need to land together, or the other suites will not compile against the old helper name.